Save keys for EasySave are typed out as string literals, such as "ShiireInfo?tag=shiire" and "RecordInfo?tag=record", at every load and save call in the working service, the debug tools and the illustrated book service. The same key is repeated in several places, and one spot relies on a comment saying the text "matches" a shared key. A typo or a one-sided edit would quietly send data to a different slot and lose progress. Every load and save should use one shared definition per key. The stored key text must not change, so existing player saves still load.

Right now each getter and setter in WorkingService passes a hand-typed key to EasySaveUtils.LoadData or SaveData. The keys are "ShiireInfo?tag=shiire", "ChirimonAmoutInWorking?tag=shiire", "AppQuitTime?tag=application", "remainderWorkingTime?tag=shiire", "ShareTime?tag=share", "WorkingShareUp?tag=share", "MyShiireListInfo?tag=shiire", "RecordInfo?tag=record" and "FactoryInfo?tag=factory". Each key shows up at least twice, once for the load and once for the save. RecordInfo and FactoryInfo are also loaded in DebugTools, and "IllustrateHandbookInfo?tag=json" is used in both DebugTools and IllustratedBookService. Nothing ties these copies together. The only safeguard is the comment in SetShiireStateInfo that says the literal matches EasySaveUtils.ShiireInfo_Json, so that shared name already exists in some form.

The risk is drift. If a getter and its setter spell a key differently, the save goes through, the load finds nothing, and the code takes its "first launch" path. GetShiireStateInfo resets its event state, GetMyShiireListInfo and GetMyFactoryInfo clear their lists, and GetRecordInfo calls recordModel.Reset(). The player's state is wiped without any error. A comment that says two strings match cannot stop that.

My plan is to refer to the key through a member on EasySaveUtils at every call site. Shiire info, the in-working amounts, the my-shiire list, the record, the factory and the illustrated book all hold JSON, so they get names ending in _Json. AppQuitTime, RemainderWorkingTime, ShareTime and WorkingShareUp hold scalar values and get plain names. I still need to check which of these members already exist on EasySaveUtils and define the missing ones there. I considered keeping the literals and adding more comments like the existing one, but that is the same weakness repeated. I also considered wrapping each key in its own typed load and save helpers. That is a bigger API change than the problem needs, so I am only centralizing the key text.

The important edge case is that each constant must hold exactly the old string, including the "?tag=..." suffix and the casing. For example, "remainderWorkingTime" starts with a lowercase r even though the member name would not. The misspelling in "ChirimonAmoutInWorking" has to stay in the stored text, because that is the key already on players' devices. "Correcting" any of these strings would orphan existing saves. The typed loads, LoadData<long> and LoadData<bool>, still return their defaults when a key is missing, and all the empty-string handling in the JSON getters stays as it is. Only the source of the key changes.

Because the same keys are shared across files, DebugTools and IllustratedBookService have to switch in the same change. Otherwise the debug loader and the real service could end up pointing at different slots. Once the names exist, I should also search the project for any other literal copies of these keys and convert them.

A test should show that data saved under each old literal key loads through the new member, and the reverse. That pins down that the key text is unchanged. It should also do a round trip for each pair. SetShiireStateInfo followed by GetShiireStateInfo should return true and the same data. The long and bool pairs should read back the value they wrote. The service and DebugTools loaders should read the same record and factory data.